Mountains spawned around the player never despawn when the player walks away from them. They pile up in the world for as long as the cell is active. The live-spawn count in GuardarCeldas.MisSpawns also keeps climbing, because the bulk clean-up of a cell's instances never lowers it. The wanted result is that mountains out of range disappear and reappear when the player returns, and that the count always matches what is actually alive.

The per-mountain loop measures the distance from MiData.MisMontañas[i] to PlayerStatico.Player1 and then only acts when Instanteados[i] is null. Inside that branch, an in-range mountain is instantiated and MisSpawns is incremented. The else path, which destroys and decrements, is nested under the null check, so it can never find a live instance and never runs. The result is that a spawned mountain stays forever. Separately, the earlier loop that walks Instanteados with cantidadM destroys each non-null entry without touching MisSpawns, so the counter drifts upward every time that clean-up happens.

The fix is to make the distance the outer decision and occupancy the inner one. If the mountain is within limiteDistanciaInstanteo and its slot is empty, I fill it and increment. If it is beyond the limit and the slot is live, I destroy it and decrement. I also add the decrement next to the Destroy in the cantidadM loop, so every Destroy of a tracked instance is paired with exactly one decrement.

Destroy only takes effect at the end of the frame, so the slot still looks non-null for the rest of that frame. I need to check that the bulk removal and the distance loop cannot both hit the same slot in one frame, because that would decrement twice.

A test should walk the player out of range and confirm the instance is gone and the counter drops by one. It should then walk back and confirm exactly one respawn. Finally, after the bulk removal, MisSpawns should be back to its prior value.